The laser weapon is currently built as a fuel-burning back weapon, but its width and damage upgrades only take effect on an avatar's primary. It should be a primary, held in the hand, so the avatar using it actually gets those rank upgrades.

Today Laser() calls Prefabs.Weapon with the flag set to true and a fuelRate of 0.5. That matches the burner, which is built the same way as a fuel weapon. The laser's behaviour, though, comes only from its rankUpgrades: laserWidthMin/Max and laserDamageMin/Max. The comment I'm updating doesn't yet say that the avatar's setup applies those only to its primary. In the new roster the laser sits in ocotillo's primary slot and in weaponList.primaryWeapon, so leaving it flagged as a fuel weapon contradicts how it's used. I'll pass false, as the blaster does, and drop fuelRate, since a primary has no fuel to spend. The projectileSpawn and muzzleType stay as they are.

A test should equip the laser as a primary and check that the spawned laserBehaviour gets its width and damage from the rank upgrades. It should also check that firing doesn't drain fuel.